The comments in the table loaders no longer match what they describe. They say loaded bytes survive a failed load, and that m_nLastKey and anIndex carry over between loads. Anyone reading them gets reload behaviour wrong. They should state what loading actually does.

In this loader, LoadFromFile already clears m_hTblShenTongPool, anIndex and the blank marks, and sets m_nLastKey to 0. The comment above those calls still says m_nLastKey keeps its previous value. The comment after the "Load File ... ok" log says textBytes is released only on success and reparsed after a failure. Both describe older behaviour. Someone trusting them could add workarounds for stale keys or stale bytes that cannot happen.

I'll only reword the comments, because the code is already what we want. One comment should say that the pools, anIndex and blank marks are cleared and m_nLastKey is reset. The other should say that bytes are dropped on success just as on failure, so the next call reads the file again. Before writing that, I need to confirm that every early-return failure path in this file also nulls textBytes. The sibling table classes have the same stale notes about anIndex, m_nLastKey, SaveToFile and byte release, so they need matching wording. Nothing here changes behaviour, so no new test is needed.